The checker is becoming part of the BRIDATIA stack, and its settings now describe the install folder as the BRIDATIA base path, not the MAMP one. The file helpers still ask for the old MAMP base path, so they no longer match the settings and the build breaks. They still need to resolve relative file names, find the bin\php versions and look for MAMPPRO.exe in the folder the checker is installed in. That keeps them in step with the logger and config parser, which already use that folder.

In this file, four places take the install folder from Settings.GetBaseMampPath(). FileExistsInMampFolder appends a relative name to it with no separator. The lookup that fills in an empty mainpath falls back to it. PHPVersionsFromDirectory lists the subfolders of its bin\php\. CheckIfProIsInstalled checks it for MAMPPRO.exe. The header comment names the same method. Settings now offers GetBaseBridatiaPath() and no GetBaseMampPath(); GetBaseBridatiaPath() returns AppDomain.CurrentDomain.BaseDirectory, and the logger and Parser already call it. This file is the part left behind.

I could add a GetBaseMampPath alias to Settings. That would leave two names for one folder, though, and the rest of the code has already moved to the new name. So I am pointing each call site and the header comment at GetBaseBridatiaPath and changing nothing else. The folder is documented as ending with a separator. That is what the bare concatenations need: name + "bin\\php\\", + "MAMPPRO.exe" and the relative filename in FileExistsInMampFolder. If BaseDirectory ever lacked the trailing separator, all of these would build wrong paths. Method names such as FileExistsInMampFolder, the checkMAMPservers namespace and the MAMPPRO.exe file name stay as they are. Renaming those would touch callers, which is a separate job.

Other files probably still call GetBaseMampPath. I need to search the project for any remaining callers before building. A test should pin down a few behaviours. A relative name passed to FileExistsInMampFolder should resolve against the program's own folder. PHPVersionsFromDirectory should list the bin\php subfolders under that folder in key order. CheckIfProIsInstalled should return true only when MAMPPRO.exe sits directly in that folder. The empty-mainpath default should also land there.